A ToPLM mapping rule currently reads the vault side as both source and target, so it never copies the design value into the vault. Source and target should follow the direction. Design-side names (FromCAD, ToCAD) should mean the same directions as ToPLM and FromPLM.

The Source getter returns CadSide only when MappingDirection equals FromCAD and PlmSide otherwise. The Target getter returns PlmSide unless the direction is FromPLM. FromCAD is not the same value as ToPLM, so a ToPLM rule gets PlmSide from both getters. The Target setter also keys on FromCAD while its getter keys on FromPLM, so the two disagree. The existing comments describe this mismatch rather than fix it. ObjectConfigRules.ToPLM() likewise selects only ToPLM and skips anything written as FromCAD.

I can rewrite each check in terms of ToPLM. A simpler fix is to make FromCAD an alias of ToPLM and ToCAD an alias of FromPLM in MappingDirection. Then there are only two real directions, the existing checks become consistent, and both spellings select the same rules. I will update the comments and the ToPLM()/ToCAD() doc comments to match.

One thing needs a look: ToString on an aliased value is ambiguous, so any code that serializes the enum by name should be checked. A test should build one ToPLM rule and one ToCAD rule and read them back through ToPLM()/ToCAD(). For the ToPLM rule, Source should equal CadSide and Target should equal PlmSide. For the ToCAD rule it should be the reverse. The test should also set Target and then Source on a new rule and check that both keep their values.